The plugin code has misspelled identifiers, for example "Filetrs", "Classtificator", "Retrive", "reinforcment" and "Assemly", plus a few unclear local names. These make the code harder to read and search. Fix the spelling and tidy the naming across the plugin without changing any behaviour.

In this view model the constructor wires DeleteFiltersSelectionCommand to a private handler spelled OnDeleteFiletrsSelectionCommand. The handler first checks whether _filtersDict is null. Nothing is broken, but the typo makes the name hard to find when searching for "Filters". The handler is private, so renaming it is safe within this file. Only the RelayCommand lambda in the constructor refers to it, and that lambda must be updated together with the method. The predicate CanDeleteFiltersSelection and the command property name stay as they are, so any bindings to DeleteFiltersSelectionCommand are unaffected.

This rename is part of a wider spelling cleanup across the plugin. The other renames are GetClasstificatorValuesFromElements to GetClassificatorValuesFromElements, RetriveCostsInfo to RetrieveCostsInfo, the reinforcment locals and parameter to reinforcement, ResolveAssemly to ResolveAssembly, and a few local and exception variables. GetClassificatorValuesFromElements is a public extension method, so every caller, including the tests, must be updated at the same time. No new test is needed because behaviour does not change. The existing tests only need to compile against the new name and pass unchanged.